In the QuickBooks custom-field sync code, the private converters that turn QuickBooks responses into `QuickBooksCustomFieldDictionaryAgent` objects are named `ConvertQbToEntity2` and `ConvertQbToEntity3`. The numeric suffixes say nothing about which response type each one handles, so readers have to open each method to tell the invoice path from the data-extension path. Please give them descriptive names that reflect their input type, with no change in behaviour.

Two private helpers build the custom-field dictionary agent. `ConvertQbToEntity2` takes an `IInvoiceRet` and an optional `result` that defaults to null and is created fresh when missing. Its summary says it applies the same mapping as for customers to an invoice's custom fields. `ConvertQbToEntity3` takes an `IDataExtRet` and a `result`; its comment says that with no original entity it builds a new one holding only this one field. The only difference the names carry is a number, which hides this. I'll rename them after their input type: `ConvertInvoiceRetToEntity` and `ConvertDataExtRetToEntity`. I considered overloading a single name on the parameter type, but the optional `result` on the invoice version would make calls harder to read, and explicit names are easier to search for.

Both methods are private, so only call sites in this class need updating. One is inside the loop over `retList.GetAt(i)`; the other handles `response.Detail` cast to `IDataExtRet` and passes `original`. There may also be a `ConvertQbToEntity` without a suffix, or other callers in the file, so I'll search the whole file before renaming. The signatures, bodies and argument order stay the same, so behaviour does not change and no new test is needed. Existing sync tests, if there are any, should pass unchanged, and a successful build confirms that no old reference is left.